On a noisy image the snake contour wanders off the object's edges. An otherwise clean white square on black, with a few gray levels of random noise on every pixel, yields a contour that drifts into flat regions instead of settling on the square's border. Flat areas should give no pull, so the contour stays on real edges even when the picture is slightly noisy.

In each round, for every point the snake looks at the in-bounds candidate positions around it. It scores continuity, curvature and edge strength, each passed through Scale, which maps the minimum to 0 and the maximum to 1 over the candidates. It picks the lowest Alpha·cont + Beta·curv − edge. The trouble is the edge term in a flat region. There the Sobel values among the candidates differ only by noise, yet Scale still stretches that tiny spread to the full 0..1. So noise gets the same weight against continuity and curvature as a real step would, and the point is dragged toward a random neighbour. Range zero already maps to 0, but one gray level of noise breaks that.

I'll let Scale take an optional least range, defaulting to 0 so the continuity and curvature calls behave as before. The range then becomes the larger of the actual spread and that floor. I'll use 128 for the edge call, roughly the Sobel response of a 32 gray-level step. A strong edge still scales to the full 0..1, while a few levels of noise stay near zero. I'm keeping the minimum-offset scaling rather than dividing by a global image maximum, so the local comparison among candidates stays intact. The test should add small seeded noise to the square image and still require more than 60 red points, all within the band around the square's border.